The dialogs for operational unit types still call PeldenixMensaje.Mostrar with the old argument list, which includes a MessageBoxButton.OK before the icon. The message helper is now used as text, caption and icon only, so these calls no longer line up with it. In the add type dialog, the validation warning, the service-error message and the exception message should show the same text, caption and icon as before, but through the current form of the call.

In frmAgregarTipoUnidadOperativa there are three calls to PeldenixMensaje.Mostrar. One is the warning when código or nombre is empty. One is the error when ApiAlmacen.GuardarTipoUnidadOperativa returns Nothing or an Estado other than "OK". The last is in the Catch when saving throws. All three pass MessageBoxButton.OK between the caption and the MessageBoxImage. The sibling forms (frmEditarTipoUnidadOperativa, frmGestionarTiposUnidadOperativa, frmAgregarUnidadOperativa) are moving to the three-argument form of text, caption and image. That points to the helper no longer taking the button argument, or at least to this being the form to keep to. This file has to match, or it will probably stop compiling or resolve to the wrong overload.

The fix is to drop MessageBoxButton.OK from each call and keep the text, caption and icon exactly as they are. I won't add a wrapper or keep a local overload that accepts the button. Every message here was OK-only anyway, so nothing changes for the user. The control flow stays as it is. Exit Sub still follows the validation warning. Exit Try still follows the service error, so Finally still runs RemoveCargando, clears ocupado and re-enables Guardar. PeldenixVentana.Cerrar(True, Me) is still called on success.

Other forms that call Mostrar with a button argument still need a look across the project, since only some are being updated together. A check should confirm that the project builds and that each of the three paths still shows its dialog with the Warning or Error icon. After a failed save, the form should stay open with Guardar usable again.